The Texas Hold'em state transitions carry a needless step. Fold, call, raise and the open-cards continuation each build the next state, store it in a one-off local such as fold, bet or th, and only then return it. A related method also uses a misleading flag name. This is a pure readability cleanup: behaviour must stay exactly the same, and the transition code should read more directly.

In the action handler, the fold case calls pokerManager.Fold, the call case calls pokerManager.Call and the raise case calls pokerManager.Raise. Each then creates the next state with waitingForInput set to false, assigns it to a local and returns that local right away. The Continue override does the same with a TexasHoldOpen built from the same betRound. None of these locals is read again, logged or modified, so they only add noise. I plan to return each constructed object directly and keep the object initializer. The initializer matters here: the comments explain that clearing waitingForInput stops the new state from blocking on input that belongs to the current one, so dropping it would change behaviour.

I keep the switch case grouping, the ref arguments, the default returning this, and the order in which the manager call happens before the new state is built. In a sibling BeginTurn, isCurrent actually means the seat equals AlsaNor.humanSeat, so renaming it to isHuman matches what it holds. No new tests are strictly needed. Existing coverage, if any, should still confirm that fold produces a TexasHoldFold and that call or raise produce a TexasHoldBet with the same betRound and waitingForInput false.